Callers have to write the factory lookup as ObjectFactory.ObjectFactory.Get, because the factory class sits inside a namespace of the same name. That is awkward and easy to get wrong. Every consumer, including the DxH settings mapping lookup, should reach the factory as Jallavik.Cms.ObjectFactory and keep compiling.

Right now this file imports the namespace Jallavik.Cms.ObjectFactory. When _mappingService is still unset, it calls ObjectFactory.ObjectFactory.Get<IDxHMapping>() and then casts the result to ICmsObject to pass on RequestInformation. The factory is becoming a type directly under Jallavik.Cms, probably a static class, so that namespace goes away. A plain using cannot name a class, so the import becomes using static Jallavik.Cms.ObjectFactory. The call drops one qualifier, and ObjectFactory.Get still resolves because Jallavik.Cms encloses this file's namespace.

With the static import I could call Get<IDxHMapping>() bare. I keep the ObjectFactory prefix because a bare generic Get is ambiguous for readers and may clash with other members. The redundant as-cast, the ICmsObject cast and their comment stay as they are. This rename is not the place to change behaviour. The same import swap is needed in every other consumer, and any leftover double-qualified call needs a project-wide search. A test should confirm the build passes and that the mapping service still resolves with RequestInformation assigned.